Two location permission methods in PermissionHelper store the awaited permission status in a throwaway local variable and then return it on the next line. The extra variable adds noise without meaning. They should return the awaited result directly, and the behaviour must not change.

CheckAndRequestLocationWhenInUsePermissionAsync and CheckAndRequestLocationAlwaysPermissionAsync both await the generic CheckAndRequestPermissionAsync with LocationRationale, put the PermissionStatus into a local named result, and return it right away. The local does nothing: nothing logs it, checks it or changes it in between. Returning the awaited call directly reads more cleanly and matches how the helper is meant to be a thin wrapper. I keep the async/await form and do not return the Task straight through. That keeps the method signatures and the way exceptions surface exactly as they are now.

This is a pure refactor. The permission types, the rationale argument and the generic call all stay the same, so callers see no difference. No other files change alongside this one, so no other changes depend on this cleanup. No new test is needed beyond the existing ones, which should still pass and show that both methods return whatever status the generic request produces.